In one process, opening a local storage root a second time under a spelling that differs only in letter case fails. This happens on a case-insensitive file system, where both spellings reach the same folder and the same lock marker. The second open is treated as blocked by a live foreign owner. It should succeed and share the existing lease, so both handles serialize commits on the same root. Closing the second handle must leave the marker in place for the first.

The registry key is the ordinal full path, so a case variant misses the existing entry. It then collides with our own marker on creation and lands in the `IOException` branch. There, `ShouldReclaim` sees our pid, finds a registry entry whose `LockPath` matches ignoring case, and returns false. That is right in that it does not delete a live marker. But the caller then fails as if a foreign process held the root. Refusing is wrong, and reclaiming would break the first lease. The only correct result is joining the existing entry. So, inside the existing-marker branch and before the reclaim check, I read the owner pid. If it is ours and an entry's `LockPath` matches case-insensitively, I increment that entry's `RefCount` and return a `Lease` built from that entry's `CanonicalBasePath`. Both handles then share one entry and its commit semaphore. Once that check runs first, our own pid reaching `ShouldReclaim` can only mean no live lease holds the marker, so that branch simply returns true.

I still need to confirm that releasing a lease finds the entry through the held entry's path rather than the variant spelling, so the refcount drops correctly. The test should link a case-variant name to the folder with a symbolic link, since that mimics a case-insensitive file system on a case-sensitive one. It should initialize a provider on the variant, dispose it, and assert that the marker still exists while the first provider is live.